In `OpenLineBranch`, the value read from `W1130DLBM` in `ITEM` is held in two variables named only `obj` and `text`. That value is later written into the `SET @NewId` line and into the `ITEM` insert, but the names don't say what it is. `text` is especially easy to mix up with the SQL text being built next to it. Neighbouring action classes have the same generic `obj`/`text` naming. I'd like these variables to have names that say what they hold, so the SQL-building code is easier to review. The generated SQL and the method's results must not change.

`OpenLineBranch` declares `object obj = null` and `string text = ""` at the top and then sets `result = false`. Each of the two branches inside the try does the same thing: it runs `ExecuteScalar("SELECT W1130DLBM FROM ITEM", ...)`, stores the scalar in `obj`, and sets `text` to `obj.ToString()` or to "" when the scalar is null. The first branch passes `text` through `SqlText` into `SET @NewId='...'`. The `productType != ProductType.Tool` branch passes it through `SqlText` as the `{0}` argument of the long `ITEM` insert, where it fills the `W1130DLBM` column. The value is a single column read, so the variables should say that.

The problem is readability, not behaviour. The method appends many lines to `_LineBranchSqls`, so a local called `text` looks like another piece of SQL. `obj` gives no hint at all. In a method whose only job is to assemble SQL strings, a reviewer has to trace back to the `SELECT` to learn what is being quoted into `@NewId` or into the insert. I'll call the raw scalar `dlbmValue` and the string form `dlbm`, after the column they come from.

The duplicated read invites a bigger cleanup. I could hoist the `ExecuteScalar` above the branches or extract a helper. I'm not doing that here. Hoisting would run the query in cases where neither branch runs today, including when the product is `Tool` and the first branch's condition is also false. That is a change in when the database is hit, not a rename. A helper would be a separate refactor as well. So the declarations stay where they are, with the same initial values, the same null check and the same `SqlText` wrapping. I also leave the existing comments and SQL literals as they are, including the quoted `'@NewId'` in the `ITEM` insert. Changing those would change the generated script, and that belongs in its own task.

The edge cases the comments call out have to survive unchanged. With several rows the scalar yields only the first value. With no rows or a null result the string becomes "". The branch order, the `result = true` assignment and the handling of `msg` are untouched. I still need to read the rest of the method outside the try block and confirm nothing else refers to `obj` or `text`. A missed reference would fail to compile, and a local of the same name elsewhere in scope could silently bind to the wrong thing.

The same pattern exists in other action classes, and I'm renaming those in the same pass, each only within its own method. The WechatScanCodeBuy `StringBuilder text` becomes `sqlText`. The OkPay `obj` becomes `urlValue`, the IntegralPay `obj` becomes `stuffIdValue`, and the BestPay `obj` becomes `versionValue`. The TigerPay `obj` becomes `lastLogTime`, because it holds the `last_dt` read from `syslog`. In each case the null checks, the `ToString` calls and the SQL stay byte-for-byte the same. There are probably more such spots elsewhere that are worth a look too.

A test should pin down that the output is identical. For a fixed scalar value, and for a null scalar, the contents of `_LineBranchSqls` after `OpenLineBranch` should match what the current code produces in both branches. That covers the `SET @NewId` line and the `W1130DLBM` value inside the insert. The method should also still return true without setting `msg`. Comparing whole generated scripts, rather than checking fragments, is what proves the rename changed nothing.